Two sample forms misbehave. On the grid form, a failed save marks a line in error, but the mark never goes away once the line is fixed and saved again. Deleted lines are also counted when picking the row to mark, so the wrong row can get the mark. On the integrity form, Delete first re-reads the customer card from the database to drop a number typed over the shown one. That fails when another form, such as the customers tree, has switched the boxes to a customer that reading does not bring back. Delete must act on the customer the boxes actually show.

In the grid form's save handler, the loop walks every line of the group instance. For the first line that is not deleted and fails ValidActiveLine, it sets grid.Rows[i].ErrorText and returns. Nothing ever clears ErrorText, so after the user fixes the value and saves, the row still says it was not saved. The loop also uses the line index i as the row index. The grid probably shows no rows for deleted lines, so any deleted line before the bad one moves the mark onto the wrong row. I want a separate row counter that only advances for lines that are not deleted. Each visited row gets an empty ErrorText when its line is valid and the message when it is not, and the handler still returns at the first invalid line. The test should save with a bad quantity, check the message, type a good value, save again and expect an empty ErrorText on that row.

The integrity form's Delete handler reads the active CUSTOMER instance from the database again with ReadFromDb(false) and then reselects the saved line index. That throws away the typed-over number, but it assumes the active instance is one this form read. When a click in the T7 tree makes a nested instance active, such as Carl under Blaise, his referrer, a reread and a reselect by index may not give back the customer shown. It also reloads data that the rest of the card may still need.

Instead of rereading, I will remember what the number box showed before it was typed over. An FldChange handler notes CUSTNO's value for the active instance's current line, keyed by the instance and the line's bookmark, but only while that line is not yet in the Updated state. That way the first edit does not overwrite the original. I call the handler once at form creation so the first line shown is recorded. I remove it on FormClosed, because it hangs on the application object and would otherwise outlive the form. On Delete, if the current line has an entry, I put that number back into CUSTNO and go on to the integrity check. A line with no entry is left as it is. A bookmark is used rather than the index because indices can shift.

The test should open the customers tree, expand down to Carl under Blaise, select him, check that the name box shows Carl Gauss, and press Delete to confirm he is the customer deleted.